The test harness's click command calls a handler even when its button is hidden on screen. So a role-select test can "buy" through a gold or rmb button the player could never press. Clicks on hidden buttons should do nothing, and tests should check that they do.

Today Click in the command runner takes a target like "Select.OnBtnGold". It finds the type, the method and an active component by reflection, then invokes the method. It never checks whether a matching on-screen button exists or is visible. The existing test with too little gold only swipes once and clicks the gold button. Clicks on a hidden rmb button, or on a role sold only for rmb, go through to the handler, which the real game would never allow. I'll have the scene builder record, per "Type.Method", the button object that triggers it (BtnGoldBuy, BtnRmbBuy, BtnBack for Select). Click will then refuse when that object isn't activeInHierarchy. Targets without a registered button keep working as before. Gating inside Select itself would change game code just for tests.

The test becomes a theory. With 49 gold and one swipe, Retro_01 costs 50, so both clicks fail. With 1000 gold and three swipes, Retro_04 is rmb-only, so its gold button is presumably hidden, and the rmb button must be rejected too. Each case should leave the scene as RoleSelect, gold unchanged, NowRoleName empty and NowIndex 0.